Device discovery never gets a printer's status ID over SNMP. The query for it points at an address under the standard MIB-2 tree instead of the vendor's enterprise branch, so devices answer with no such object. Discovery should read the real status ID.

OID_GD_STATUS_ID and its instance form OID_INSTANCE_GD_STATUS_ID currently sit under 1.3.6.1.2.1.2.3.9..., which is inside MIB-2 under the interfaces group. The ".2.3.9.1.1.7" suffix looks like the vendor's private subtree with the enterprise prefix cut off. The correct branch is 1.3.6.1.4.1.11, the enterprise arc that the "2.3.9.1.1.7" path belongs under. Agents probably answer noSuchObject or give nothing for the wrong address, so status detection fails without any error. The fix is to change both strings together so the base OID and the ".0" instance stay consistent with OID_INSTANCE.

I'm keeping the constant names so callers need no edits. It is still worth checking whether any code builds this OID by joining the base and OID_INSTANCE, or compares response OIDs with a prefix match, since both now carry the new prefix. A test should check that the instance constant equals the base plus OID_INSTANCE, and that it begins with 1.3.6.1.4.1.11.